When a Word run has a single underline and is also struck through (single or double strike), the generated CSS sets text-decoration to "underline" alone. The strikethrough disappears in the HTML output. Both decorations should render so the converted text matches the document.

For UnderlineValues.Single, the switch yields a text-decoration pair of just "underline". Strike handling elsewhere probably emits its own text-decoration value, but that still needs a look. Either way, CSS keeps only one text-decoration value, so whichever is applied last wins and the line-through is lost. I want the single-underline case to check whether the run is struck. It should read properties?.CalculatedStrike() and CalculatedDoubleStrike(), unwrap them with Strike() and DoubleStrike(), and treat null as false. If either is true it emits "underline line-through", otherwise "underline". Doing the merge where the underline value is built avoids reworking how the properties are combined later.

Edge cases: properties may be null, which the null-conditional and the false default handle. Double strike gets the same single line-through, because one text-decoration value here gives both lines the same style. Words and the other underline kinds still emit plain "underline", which may need the same treatment later. Tests should cover single underline with strike, with double strike, with neither, and with null properties.